Characters in story cut scenes have no way to be animated by the dialogue system. A speaking character should be able to play an animator trigger and slide from a start position to an end position. A character who is not speaking should stand in a dimmed state. Each character needs an adjustable point where it stands during dialogue, and it must be possible to snap a character back to its resting pose between lines. Without this, cut scene dialogue looks static and disconnected.

The dialogue animator component already keeps a dialoguePositionOffset and a dialogueRotationOffset. Other code probably now needs to drive it for each dialogue line: the cut scene manager plays lines in a story panel, and the models are loaded under a parent. I'll add named trigger constants for speaking and dimming, plus a settable DimState that records which animator state a non-speaking character sits in. DialogueLocation returns a child named "DialogueLocation" if one exists and otherwise the character's own transform, so prefabs that lack the child still work. For the trigger itself, I look up CharacterAnimator and set the trigger only when both the component and its animator are present, so a model without them can still move.

Movement is a coroutine that lerps localPosition toward the end point, offset by dialoguePositionOffset. It stops once the squared distance drops to 0.01 or below, then snaps to the exact end. A tween library would be an option, but a coroutine keeps this self-contained. Because a new line can begin while a move is still running, ResetAnim calls StopAllCoroutines before restoring the offsets. Triggering again without a reset could leave two coroutines fighting, which the panel code still needs to check. Tests should confirm the move ends exactly at end plus the offset, and that ResetAnim halts any move in progress.